The CustomSOAP phrase screen should build and run inside the standalone chirowrite.SOAP program, launched with an optional screen_id so it shows that screen's buttons. When notes are saved, every phrase checkbox, checked or not, should be handled under its own button id.

Right now the save loop in CustomSOAP walks the swCheckBoxCustom controls and sets nButton_Id from MyButtonId only inside the Checked = True branch. Any code later in the same loop iteration that uses nButton_Id for an unchecked box probably sees the id of the last checked box, or its starting value. I still need to confirm where that happens, for example in change logging or removal of phrases that were saved earlier. Setting the id at the top of each iteration costs nothing and cannot change the insert for checked boxes. A test should save a mix of checked and unchecked buttons and check that every stored row or log entry carries the matching button_id.

The tag and edit dialogs are declared with the full Melralin.Solutions.swAdditionalDetails names. In this program they are probably reachable by their plain names, Substituter and CustomEdit, so I declare them that way. I still need to check that each name resolves to one type only.